Battle and item console lines call the player "You" but use a third-person verb, so they read "You punches Bandit." or "You misses Bandit." The player should be named "Hero" in these lines, so every message reads correctly, including the healing potion message.

Today the item tests expect "You used Healing potion." both when the potion is used through the card's "Use" action and when the card is clicked directly. The same message scheme produces "You swaps places with Bandit." and "Cultist misses You". So the messages probably put the acting character's name in front of a third-person verb, and the player's name is "You". Giving each message a second-person form would mean rewording and conjugating every template, probably in every language as well. Naming the player "Hero" fixes all of them with one change to the name. I still need to find where the player's name is set before I change it.

This test file only needs its expectations updated to "Hero used Healing potion." in both potion tests. The checks on health (70% on the screen, or above 10) and on the empty inventory stay as they are. The character tests need the same update for the swap, punch and miss lines and for "Cultist misses Hero".